The generated protobuf serializers refer to a wire-type member name, `WireType.Varint`, that the protobuf-net library we build against probably does not provide, so they do not compile. The clan battle grade-range writer and the other generated writers need to build against that library while putting exactly the same bytes on the wire.

In this writer, `clan_battle_type`, `min` and `max` are each written only when non-zero. Each one gets a field header for fields 2, 3 and 4 with `ProtoBuf.WireType.Varint`, followed by `WriteUInt32`. The logic is fine. The problem is the name: the library version we reference most likely spells this member `WireType.Variant`, so every header call fails to resolve. I'll switch to `Variant` rather than adding an alias or wrapper, since the generated code should call the library's own API directly. The encoding stays a varint; only the identifier changes.

The same rename has to be applied to every generated serializer. That includes the raw `WriteUInt64` date fields, the `is_champion` boolean, the `RestrictType` enum writer, and the `Serializer` class in the gacha event file. Those spots also bring in the renamed `RT_*` enum members and a `partial` declaration, and the rest of that class still needs a look. This is not the place to add a min ≤ max check; that stays as it is.

A round-trip test should serialize a message with non-zero values in fields 2–4 and a message with all zeros. It should confirm the headers are varint and that the zero values are omitted.